On the Sale, Sale Return and Order screens, printing a receipt a second time should not duplicate the "New" toolbar button. It should appear exactly once. Also, with English printing turned on, return and order receipts should go to the chosen Bluetooth printer, not only sales.

The sale test already prints with posBTN9, decodes the QR payload and checks that lormetroSale.pdf exists. It never prints a second time. My guess is that the print handler adds the "New" toolbar item every time printing finishes, without checking whether the item is already there. A second tap on posBTN9 would then leave two "New" entries. Another option would be to clear every toolbar item before adding "New". I would rather make adding the item idempotent, because clearing could throw away other toolbar entries the page relies on. The same handling probably belongs in the return and order pages, so all three behave alike.

In the tests, I tap posBTN9 again, "show" the screen, and count matches of toolbar "New" with Regex.Matches plus Assert.Single. For returns and orders, I enable English print, pick PrnDevice 1, and check that the text contains the BT-Printer-58mm header followed by the Items heading.